Only the ignite effect can be ended through the common effect base. Block, frost, stun and the fuckU effect are plain MonoBehaviours with a private endEffect, so ending an effect through the base type does nothing for them. Their stat changes then stick: frost's extra move ticks stay after it should expire, and fuckU's overridden move and attack ticks are never put back. Every status effect should end the same way, through the shared base, so that each one reliably undoes whatever it applied.

Right now igniteEffect derives from effect, but blockEffect, frostEffect, fuckUEffect and stunEffect derive from MonoBehaviour and each declares its own private endEffect. Frost adds 10 to moveTicks on the grandparent's characterWalking in Start and subtracts the same 10 in endEffect. fuckU saves moveTicks and attackTicks into mt and at before setting attackTicks to 2, and restores them in endEffect. Code that works with effects through the base type cannot reach these private, lowercase methods, so the cleanup never runs and the stats stay changed.

The lowercase private name hints that these might have been meant for a SendMessage-style call by string. I would rather make all four derive from effect and override a public EndEffect, matching ignite. That gives one typed contract the compiler checks, and a misspelled name can no longer fail silently. Block and stun get empty overrides for now, which keeps them valid effects without inventing behaviour. I will also rename the references to endEffect in the frost and fuckU comments so they match the new name. I still need to confirm that effect declares EndEffect as public and abstract or virtual, since otherwise the overrides will not compile. I also need to check whether anything elsewhere still calls endEffect by its old name.

Some things still depend on assumptions. Both frost and fuckU expect the effect object to sit two levels below a character that has characterWalking. fuckU's restore only makes sense if Start has already run and saved mt and at before EndEffect is called. A test should apply frost, end it through an effect reference and check that moveTicks is back where it started. It should also end fuckU and check that the original moveTicks and attackTicks come back. Finally, it should check that ending block or stun through the base type is harmless.